The code-lookup override HandleLeaveWhenTextChanged has misspelled local names: founditText for the typed text, and commmonService with three m's for the common service. This is part of a wider tidy-up of misspelled identifiers across the stock screens. The names should read correctly so the code is easier to search and maintain. Behaviour must stay exactly as it is.

In HandleLeaveWhenTextChanged, the text from textEditCode goes into founditText. When that text is non-empty and HelperString.FieldCount with a space separator returns 1, it is passed through HelperString.SqlSafe. The service from NationalStockFactory.GetCommonService is held in commmonService, which runs the NationalStockGroup query by category and code. I plan to rename these to foundText and commonService. Both are locals, so every use sits inside this method: the emptiness and word-count check, the SqlSafe reassignment, the query string, and the GetDataTableFromSql call. Nothing outside the method can depend on them.

A leftover old name would stop the build rather than change behaviour, so the compiler catches misses. The rename could also clash with an existing local, field or property. I'll check for a member named commonService before relying on the new name. Query text, the single-row check and the browse fallback stay as they are. A test only needs to confirm unchanged behaviour: one code matching exactly one group resolves, and several words or zero or several matches still fall through to the browse window.